The handler for the start-print-app command works, but its local variables are named as if they were copied from the get-printers and set-printer-config handlers. The response object is called getPrintersResponse and the deserialized StartPrintAppRequest is called setPrinterConfigRequest. Anyone reading or debugging this branch has to stop and check which command they are actually looking at. The names should match what the branch does, so the code can be read at a glance and future edits don't touch the wrong handler. No behaviour, messages or wire format should change.

The branch runs when request.cmd matches StartPrintAppCmdString, compared case-insensitively. It builds a BaseResponse with that cmd and the request's state. Inside ServiceUtils.DoTryCatch it deserializes a StartPrintAppRequest from receivedMessage. It rejects a null or empty PrintPlats and merges the platform values into Settings.Default.PowerOnPrintApps, saving only when something new was added. It then calls printManage.StartPrintApp and reports success when the returned string is empty. Finally it sends the response if the session is connected. The logic is fine. The problem is naming: the response variable is getPrintersResponse and the request variable is setPrinterConfigRequest, which are probably left over from copying neighbouring handlers.

I'll rename them to startPrintAppResponse and startPrintAppRequest so each name says what it holds and which command it belongs to. I considered pulling the branch into its own method or sharing the response setup with the other handlers. That is a larger refactor than this problem needs, and it would make it harder to confirm that nothing else changed. Renaming inside the block keeps everything else exactly the same: the message text "请输入需要启动的平台值！", the "启动打印机" label, the exception path that writes ex.ToString(), and the serialized JSON.

These are locals, so the rename stays inside this else-if block. The request variable appears in the null check, the empty check, the foreach over PrintPlats and the StartPrintApp call. The response variable appears in the early-return path, the success path, the exception lambda and the final session.Send. I need to catch every one of them, or the build will break, or worse, it will bind to a same-named variable elsewhere. Both lambdas capture the response by closure, so the new name has to be used consistently inside them too. The type names and the member names PrintPlats, isSuccess and message don't change, so the JSON field names stay the same.

No new test is strictly required. Existing coverage, if any, should show that the response JSON is unchanged for three cases: an empty PrintPlats list, a successful start, and a thrown exception.